The network-interrupt quit dialog in StateStart is hard to read because its locals are named only after their types (gameObject, component, uIPanel), which says nothing about what they hold. The version-check wait coroutine is also spelled WaitForCheckVerison, a typo that every caller repeats. I want clear, accurate names across the start-state code and the callback helper it uses, with no change in behaviour. The quit camera should still draw only the dialog, and version checking should still retry until it succeeds.

In the network-interrupt path, StateStart shows UIMessageOk and finds the "QuitGameCamera" object. It sets that camera's cullingMask to 1024 (bit 10) and moves the window to layer 10. It then raises the UIPanel depth to 1000 when a panel is present, and calls Init with OnQuit. None of that logic needs to change. The locals only need names that say what they hold: quitCamera, camera and panel. The Escape handler in Main uses the same pattern, so I am renaming its locals to match (window, quitCamera). That way both dialogs read the same.

The typo is in CalvotorEventCallBack.WaitForCheckVerison. StateStart calls it in two loops. Each loop calls CheckVersion, yields on the wait coroutine, then waits one second, and repeats until CheckVersionOK is true. I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing. Both call sites in this file change, along with the comment in CheckVersionCallBack that names it. Other callers of the old name probably exist elsewhere, so I will search the project for WaitForCheckVerison, or the build will break. In the same class I am folding a couple of single-use temporaries into their expressions, which does not change what runs.

This is rename-only work, so a test should confirm the build compiles. It should also check that the network-interrupt dialog still renders on the quit camera above other UI, and that the version-check loop still retries until the callback reports success.